When a newer firmware release is found on the web, it should be filed on disk the same way the firmware upgrade form files its manual downloads. Then the list of releases on disk, and the check that compares them with the instrument's firmware, will see it. Today that filing logic only works from inside the form.

Right now SaveUpgrade is a private instance method on the form. It reads the form's url and release fields and sets _filename as a side effect. It takes the downloaded file from the Personal folder. It bails out with false if that file is empty or missing. Otherwise it copies the file into ReleaseFolder(release) and writes index.txt holding the file name. The new web check in the checker class needs exactly this behaviour without a form instance. So I'll pull the body into an internal static SaveUpgrade(url, release, notes). It returns the saved file name, or an empty string on failure.

The private wrapper keeps the form working. It assigns _filename from the result and returns whether that result is non-empty. The missing-file path still leaves _filename empty, as it does today. ReleaseFolder must be static for the static method to call it, and that needs a check. I'm also switching to the Configuration namespace as other files are doing. A test should cover three cases: an empty download gives "", a missing file gives "", and a good file yields index.txt containing the name.